The test for moving a plan copy into a single-plan location only covers the case where the copy already holding that location was created after the one being moved. Nothing checks the other order, where an earlier-created copy holds the location. A check that compares against only newer copies, or only older ones, could pass today without being caught. The rule should be pinned down in both directions: the move is refused with code 4783996 whenever any other copy holds a single-plan location, whatever the creation order.

The theory `MovingIntoALocationALaterCopyHolds` takes one parameter, `singlePlan`. It creates a free location and a held location, then creates the copy to move in the free location. After that it creates a second copy in the held location, so the holder is always newer than the copy being moved. It then sets `CurrentLocation`, calls `UpdateWithLog`, and asserts three things: the result code (4783996 when single-plan, otherwise OK), the stored `currentloc`, and the log count. Because the holder is always created second, a conflict check that only looks at copies with higher keys, or at copies created later, would still pass. That ordering is exactly what I want to rule out.

I'm adding an `earlierCopyHolds` flag to the theory rather than writing a second test, since the setup and assertions are identical and only the creation order differs. When the flag is true, the holder is created before the moving copy; when false, after it, as now. I'm renaming `older` to `moving`, because the copy under test is no longer always the older one, and renaming the test to match. Location names now include both flags so that each case gets distinct rows. I'm pulling the free name into a variable so the final assertion can compare against it.

I'm adding only `(true, true)` for the earlier case. In the non-single-plan case the move succeeds whatever the order, so `(false, true)` adds little. The assertions stay the same in every case: a rejected move leaves `currentloc` at the free location and keeps a single log entry, and an allowed move yields two log entries. If the earlier-holder case fails, the conflict check in the plan-copy update needs a look.